In Boss03Controller, the local that holds the Y position the boss tweens to is named _difY in three places: the intro move toward the top of the camera, the move to the player's height, and the leave move to the end-of-wave position. The name suggests a difference, but the value is an absolute target coordinate. That misleads anyone who reads the travel-time calculation or the LeanTween call. The variable should carry a name that says it is the destination, with behaviour unchanged. This matches the naming cleanup going on in the other boss controllers.

In each of the three movement blocks, the local is set from an absolute world Y. In the intro it is the camera's Y plus half of StaticObj.SizeOfCamera().y. In the move state it is the player's current Y from PcPlayerManager. In the leave state it is waveManagerInfo.posYEndOfWave. The code then gets the duration as Mathf.Abs of that value minus transform.position.y, divided by speed, and passes the same value to LeanTween.moveY as the target. The real difference only shows up inside the Abs expression. Calling the target itself _difY therefore confuses the reader and invites mistakes, such as someone adding transform.position.y to it on the assumption that it is an offset.

I'm renaming it to _desY, short for destination Y. That keeps the leading-underscore local style the file already uses and stays close to the old name. Something like targetY would also work, and Boss05 uses that name, but the change is cosmetic either way. Keeping the prefix makes the three blocks look uniform. Each declaration is a separate local inside its own block, so I rename all three independently. In each block I update every use: the declaration, the time expression and the moveY argument. I won't touch speed, the time formula or the onComplete lambdas. The lambdas don't refer to the local, so no captured variable changes meaning.

This is a pure rename with no change in behaviour. The main risk is a use I miss, which would fail to compile rather than misbehave silently. A build check is therefore the primary verification. If there is any play-mode test around Boss03, it should still show the boss reaching the same Y in each state, with the same tween duration as before.